The account-confirmation report opened from the main MDI menu goes through the general ledger-confirmation form instead of the dedicated confirm-account report form in the reports library. The menu entry should open that dedicated form for the current company and user.

Right now the handler builds a report path under the application's Reports\ConfrmAc folder, then creates an xtraConfirmLedger on the connected database. It calls xShow with the company, the user, a hard-coded -36987, that path and two empty strings. The reports library has its own confirm-account form, GARRETRA.Reports.Xtra.frmCofirmac, which takes the database name in its constructor and is shown with XtraShow(owner, company, user). I'll point the handler at that form. I'm not changing the ledger form itself, because other callers probably still depend on its signature.

XtraShow takes no path, so sReportPath is no longer used. It can probably be dropped, along with the comment saying the folder isn't created. I'll check whether frmCofirmac finds its layout some other way. The form name is spelled oddly, but I'll use it exactly as it exists. Cursor reset stays the same. A test should confirm the menu opens frmCofirmac, owned by the MDI, with gblCompanyID and gblUserID.